When an uploaded GIF is resized on Mono, the generated "thumb_", "large_" and "slarge_" copies end up readable only by the file's owner. The web server or other processes then cannot serve them, so GIF thumbnails and enlargements come out broken, while JPEG, PNG and BMP copies are fine. GIF variants should be created with the same ordinary permissions as the other formats, so that every resized image can be displayed.

In clsUpload, each resize branch picks an ImageFormat from the extension and calls OutStream.Save with a path built from sDir, a prefix ("thumb_", "large_" or "slarge_") and sImage. For GIF, Mono's encoder creates the file itself when it is given a file name, and it sets permissions so only the owner can read it. The other formats go through the same call but do not show this, so the problem lies in the GIF path-based save.

Instead of chmod-ing each file after saving, which would depend on a platform-specific API, I'll open the target myself with a FileStream in FileMode.Create and pass the stream to Save. The file is then created by the normal .NET file API, which applies the usual process defaults. FileMode.Create also truncates an existing file, which matches overwrite-on-save behaviour. I'll wrap the stream in Using so the handle is released even if encoding throws, and I'll add a short comment at the first site explaining why GIF is handled differently. All three GIF branches need the change. The JPEG, PNG and BMP branches keep the path overload.

A test should resize a GIF and check that all three output files exist, decode as GIF, and have the same permission bits as a JPEG processed the same way. It should also check that re-uploading over an existing file replaces it cleanly.